The screen tests, the game tests and the rules tests each carry their own copy of the same setup: start the player on a fresh temporary data folder with seed 1, keep a command runner, load a scene and wait, and read text back from a tk2dTextMesh child. The copies have already drifted slightly apart, and every new test file would add another. I want the screen tests to use one setup that all the suites share, while each screen test keeps checking exactly what it checks today. That way, a change to how the player is started or driven happens in one place.

Today the screen tests have their own `Start()`, which calls `Program.Start` on a temp folder named "screens-" plus a random file name, with seed 1. `Load(scene)` creates a new `Commands`, runs "load " plus the scene, waits 1.5 seconds and returns the runner. `Open` calls both, and every test holds on to the returned `Commands c` so it can issue "press", "select", "slide" and "drag". The game tests and rules tests repeat the same start code with their own prefixes, and each has its own helper for loading the game scene. The game tests also keep a private `Text(root, child)` that reads a tk2dTextMesh.

The duplication exists because there has never been a shared home for this setup. I am adding a static `Play` class that all three suites use. It holds one `Commands` instance. `Play.Start(prefix)` starts the player on a fresh temp folder named from the prefix with seed 1 and returns the folder. `Play.Run` takes any number of command lines. `Play.Game(mode)` sets up the game scene. `Play.Prefs` and `Play.Text` are the readers. For the screen tests this means `Open` calls `Play.Start("screens")` and then `Load`, which now only runs the load through `Play.Run` and waits 1.5 seconds. Neither helper returns anything any more. Every `c.Run(...)` becomes `Play.Run(...)`, and `HighScoresShowStoredValues` calls `Play.Start("screens")` directly. The folder prefix and the seed stay as they were, so the tests see the same fresh state.

I considered keeping a per-test `Commands` and only sharing the start code. However, the runner object was only ever used as a handle for `Run`, and passing it around is what forced `Open` and `Load` to return it. A single static runner removes that threading and matches how the game tests already batch lines. One thing still needs a look: whether `Commands` keeps any per-instance state, such as a pressed or dragged target, that could leak between tests now that one instance is reused. Each test restarts the player and reloads its scene, so probably nothing carries over, but I should confirm it.

The music toggle's label check now goes through `Play.Text("music", "text")`, because that is a tk2dTextMesh lookup. The tutorial toggle's label is a `UILabel` under "Label", and `Play.Text` only reads tk2dTextMesh, so that assertion keeps its direct `Commands.Find(...)` lookup. The other `Commands.Find` and `Commands.Wait` calls are static and stay as they are. `State` and the screen tests' `Prefs()` helper are outside this edit. Whether the local `Prefs` should give way to `Play.Prefs` still needs a look; for now the calls are left unqualified.

Alongside this, `GameTests` drops its own start, `Run` and `Text` helpers. It renames its wrapper to `Game(mode)` over `Play.Game`, because a method named `Play` would clash with the class. `RulesTests` loses its private `Game` and calls `Play.Game` directly. Both drop their now-unused `System.IO` imports. The new class's `Game` runs "load loading" and "wait 5" through the shared runner. The rules tests used to wait with `Commands.Wait(5)`, so I need to make sure the "wait 5" command waits the same way.

No new assertions are needed here. What the screen tests should still pin down after this is unchanged. The options toggles flip and persist audio and vibrate and show "on" or "off". The difficulty and speed buttons store their values, and "back" returns to mainmenu. The settings list, sliders and toggles update `GameSettings` and save only on "done". The melody and track lists swap the music clip. The tutorial pages move by arrow and swipe. If each of these passes unmodified apart from the helper calls, the shared setup is behaving like the old one.